The memory count in the status panel is truncated to whole kilobytes but still shows a decimal, so 1,536,500 bytes reads "1500.0KB" and the fractional part is always zero. It should show the real value, "1500.5KB". The process object fetched on each refresh is also never released.

Today the label takes WorkingSet64 from Process.GetCurrentProcess() and divides it by 1024. Both operands are integers, so the division discards the remainder before the "{0:f1}" format is applied. The one decimal place is therefore always zero, and the existing comment admits that the value comes out as "1500.0KB". The simplest fix is to divide by 1024.0, which makes the result a double, so the format shows the real fraction. I considered dropping the decimal place instead, but that hides information the format was clearly meant to show.

GetCurrentProcess returns a new Process each time, and that object holds a handle. Since this method runs on every refresh, I'll wrap it in a using block so it is disposed right away. I'll also update the comment to the new example value. A test should check that 1,536,500 bytes formats as "1500.5KB".